The skill tooltip does not fill in its content when a skill tooltip target is pressed. The generic tooltip flow hands it a skill tooltip data object, but the skill tooltip does not turn that into lines. Players should see the skill's description with its damage value, its recharge attack count when it has one, the icons and names of up to two lasting effects, and the activation grade when the data asks for it. Without this, skill tooltips opened from pressed targets are empty or incomplete, and players cannot judge skills before they use them.

The skill tooltip is a partial class on the shared tooltip base. The other tooltip types each take the base tooltip data and build their own lines. The skill tooltip also has a path that works straight from a `GDS_Skill` script, and that path probably calls description, cooldown and affect helpers. The entry point that takes `TooltipDataBase` and those helpers need to exist here. Otherwise `InitData` has nothing skill-specific to run when `TooltipTargetUI` shows a `TooltipType.Skill` tooltip.

I will override the base data setter. It casts the input to `TooltipData_Skill`, looks up the `GDS_Skill` by `skillID` through `GameDataSheetManager`, and passes it to the existing script overload with `false`. Then it adds a Grade line from `activateParam1` when `bEnableActivated` is set. I am reusing the script overload so the two entry points cannot drift apart. The helpers stay small:
- the description formats the localized key with the damage string;
- the cooldown line is added only when `RechargeAttackCount` is above zero;
- each affect slot resolves `GDS_SkillAffect` only for a positive id.

In each affect slot, the icon object is shown only when an affect was found, and the image is loaded only then, so a missing second affect hides its icon and does not keep a stale one. A null icon reference is skipped.

The description helper takes the required-contents argument but does not use it yet. The existing script overload still needs a look to confirm it calls these helpers with matching signatures. Tests should check four things. A skill with zero recharge gets no cooldown line. A skill with only the first affect hides the second icon. The grade line appears exactly when `bEnableActivated` is true. The description carries the damage value.